Loading certain messages fails outright instead of yielding a usable message. An unknown charset name in the content type, a message that carries the internet code page property more than once, or a raw header block that starts with a continuation line (or continues a header that never got a value) each throws out of property loading or header parsing. These messages should still load: a bad charset should be recorded as an error and a sensible default used. Malformed header blocks should parse as far as possible without crashing.

When the content type names a charset, the code calls Encoding.GetEncoding(charset) with nothing around it. An unrecognised name throws ArgumentException, and that escapes LoadProperties. I want to catch ArgumentException there, record it with AddError so the problem stays visible, and fall back to UTF-8, which is the most likely encoding for modern mail. The code-page branch has its own fault. It finds PidTagInternetCodepage with SingleOrDefault, so a property set holding that tag twice throws InvalidOperationException. FirstOrDefault takes the first one and keeps the lookup independent of property order.

Header parsing has two faults. A continuation line, one starting with either prefix from StringTable, does retHeaders[lastKey] unguarded. If it comes before any header, lastKey is still null. If the header before it had no value, lastKey is set but never stored. Either way the indexer throws. I'll append only when lastKey is non-null and present in retHeaders, so such lines are dropped. The second fault is a mismatch: lastKey is the trimmed name, but the value is stored under the untrimmed arrKeyValue[0]. A name with stray whitespace is therefore never found when its continuation arrives. Storing under lastKey makes the two agree. This also changes the stored key, so any callers that look up headers should probably still be checked.

Tests should cover an unknown charset (UTF-8 is used and an error is recorded), duplicate code-page properties, a leading continuation line, a continuation after a value-less header, and a padded header name whose continuation is appended under the trimmed key.